The ending-item list builders in the UI are hard to read. A flag that records whether "item_10" has already been listed is called `stockList` or `flg`. Loop variables are redundantly cast to `StoryItem`, and components are given throwaway names like `item2`. I want these loops cleaned up so their intent is obvious, with no change to which items appear or how they behave.

The loop walks `storyMaster.Items.Values`. For each story item it goes through `GetEndingItems()`, skips "empty" and "ending_item", and skips "item_10_2" once "item_10" has already been listed. It then instantiates an `ItemInfoImage` and calls `SetItem` if the name, or the name with "_2", is in the used items. The flag for that skip is called `stockList`, which says nothing about its job. Each value is also cast to `StoryItem`, probably redundantly given how the sibling file's typed foreach already treats `Items.Values`, though that still deserves a quick check. The component variable is `item2`. I'll rename the flag to `item10Listed`, iterate `storyItem` directly, and call the component `infoImage`. The same pattern appears in the tab-image builder and the ending-image builder (`flg`, `sItem as StoryItem`, `endingImage as GameObject`), so I'll apply the same names there and keep the flag name consistent across all three.

This is purely a naming and cast cleanup. The ordering is unchanged: the flag is set after the image is built in this file and before `SetActive` in the tab file, so the "item_10_2" skip behaves exactly as it does now. A test, or a manual check, should confirm that "item_10_2" is still left out once "item_10" appears, and that the item count and indices are unchanged.